The pointer settings panel misbehaves in three ways. If the mouse speed slider is set to its top level and the panel is reopened, the slider comes back at the middle instead of the top. When no pen is registered for the address, opening the panel crashes and closing it skips the panel's cleanup. Dragging the spotlight size slider also keeps piling up graphics handles. The top speed should persist, a missing pen should be handled quietly, and repeated dragging should not exhaust graphics resources.

CloseControl saves the speed as `(mouseSpeedCoefficient + 1) / 10.0f`, so level 21 stores 2.2f. GetMouseMoveCoefficient resets anything at or above 2.2 to 1.7. Level 21 therefore reopens at level 16. Changing the test to a plain `> 2.2` is not enough. The comparison is float against a double literal, and 2.2f widens to slightly more than the double 2.2, so it would still be rejected. I compare against 2.2f instead, which accepts exactly what CloseControl can store and still rejects values outside the range. The lower bound stays at `<= 1.1`.

With no pen, GetMouseMoveCoefficient dereferences null straight away. I use a null-conditional with a fallback of 0, which the existing range check already turns into 1.7. In CloseControl, the early `return` on a null pen also skips the `Dispose()` at the end of the method. I put the assignment inside an `if (pen != null)` block so disposal always runs.

The spotlight overlay builds a new Region each time the slider moves. It never disposes the path it excludes, and it never disposes the Region it replaces. I dispose the path once the exclusion is done. I hold the old Region, assign the new one, then dispose the old one, so the control never points at a freed region.

Tests should cover three things. Setting the bar to the far right, reopening the panel and reading `mouseSpeedCoefficient` should give 21. Constructing the control for an unregistered address, then calling InitControl and CloseControl, should throw nothing. The round-button paint, the magnifier and the animation frames have the same replace-without-dispose pattern, so they get the same treatment.